The joystick's angle-setting routine still computes values it never uses: a rotation that is built and dropped, and a collision point taken from the raycast hit before anyone knows the ray hit. This dead code makes the steering logic harder to follow and should go.

In SetVectorFromAngle, a Quaternion rotation is built with FromToRotation between transform.localPosition and toVector, and then nothing reads it. Only the Vector3.Angle result feeds the debug log and the rest of the routine. Likewise, col is built from hit.point before the check on moving, even though the comment says hit data only means something when Physics.Raycast returns true. col is also never read afterward, as far as I can tell, so I should confirm that nothing further down the method uses rotation or col. If nothing does, both lines can simply go, with no behaviour change.

Moving col inside the if (moving) branch would keep an unused value around, so deleting both is cleaner. The raycast, the angle and the log all stay. The same tidy-up runs elsewhere, such as dropping the needless sGObj alias in ImageSliderShowCreator. There is no new behaviour to test, only that steering still works as before.